The external-resource providers each test a different viewports pass mode name (SimultaneousPass, SIMULTANEOUS_VIEWPORTS, Simultaneous, even Simple), so "all viewports passed together" is detected inconsistently. The reflection-blend bokeh provider should use the same single mode as every other provider, so its resources are laid out like the rest.

Right now the bokeh provider sets isSimultaneousViewportsPass only when info.ViewportsPassMode equals ViewportsPassMode.SimultaneousPass, and passes that flag with info.Viewports into ReflectionBlendBokehExternalResources. Its siblings check other members: SIMULTANEOUS_VIEWPORTS in the depth and render-chain providers, Simultaneous in the G-buffer, TAA and velocity providers, and Simple in the tonemapper. A view can therefore get shared per-viewport buffers in one stage and split ones in another. I am converging every provider on the one member meaning "viewports passed together", ViewportsPassMode.Parallel, and keeping the boolean constructor argument unchanged so the resource classes themselves stay as they are.

A plain comparison is enough here; a shared helper would be tidier but touches more than I need. I also add the SharpDX.Direct3D using, matching the SAT box provider, probably for a type used elsewhere in the file, which still needs a check. A test should confirm the flag is true only for Parallel and false for every other mode.